The connection edit view model still builds its property rows from an older, control-specific property type that lives in the UserControls views namespace. Meanwhile the surrounding connection screens are moving onto the shared common UI view models and commands. This leaves the edit dialog tied to a type the rest of the area is leaving behind. Property rows in this dialog should come from the shared common UI library. Editing and saving connection properties (string, bool, integer, connection string, credential, OAuth2) must keep working exactly as before, so the connector screens share one property model.

Today the edit view model iterates over the connector's property definitions and creates one `ConnectionProperty` per definition, passing itself, the definition and `_connectorConnection`. It then switches on `GetConnectorPropertyType` to sort each row by kind. Rows go into `ConnectionProperties`, an `ObservableCollection<ConnectionProperty>`. On save, `GetConnectionProperties` clears the error list first, so entries from an earlier failed save do not linger. It then walks that collection. The typed helpers (`GetStringProperty`, `GetBoolProperty`, `GetIntegerStringProperty`, `GetConnectionStringProperty`, `GetCredentialStringProperty`, `GetOAuth2Property`) each take a row and read `PropertyDefintion` plus the matching value property. They hand these to `GetConnectionProperty` together with a factory call on `_connectorConnection`.

The trouble is that the row type comes from `ZallaLor.Client.UserControls.ViewModels.Connectors.Views`. The sibling connection view models are now importing `ZallaLor.Client.Ui.Common.ViewModels` and switching to the shared `DelegateCommand`, and this file should follow. The shared row type is `ConnectionPropertyViewModel`. So I drop the old views import, add the common view models namespace, and retype the collection, the constructor call and every helper signature. I also update the comment in `GetConnectionProperties` that names the old type's `Save`. That comment describes the ordering contract: errors are cleared before anything is written, and whatever the rows report through `Add` is what the later check sees. Only the type name in it changes, not the behaviour it describes.

I could keep the old class and wrap it, or make it a thin subclass of the shared one. Either would leave two property models for the same thing and keep this file depending on the views namespace, which is exactly what I want gone. A straight rename of the dependency is smaller and keeps the helpers untouched apart from their parameter types. The one real difference is the constructor. The shared type takes `Owner` as an extra first argument, ahead of the parent view model, the definition and the connection. That is probably the hosting context the row needs, for instance to open a dialog during the OAuth2 flow. I need to make sure `Owner` is already assigned by the time the rows are built, because a null there would only show up when such a dialog opens.

The helpers rely on a fixed set of members. These are `PropertyDefintion` (with that spelling), `StringValue`, `BoolValue`, `IntegerValue`, `ConnectionStringValue`, `CredentialStringValue`, `OAuth2Value` and `Save`. I have to check that the shared type exposes all of them with the same names and nullable types, such as `bool?` and `int?`. Otherwise the casts to `IPropertyDefinition<T>` and the create calls will not line up. The early return when there are no definitions stays as it is.

Beyond this file, XAML that binds to `ConnectionProperties` by name should keep working. Any data template or style keyed on the old type as its `DataType` still needs a look, as does any code-behind that casts grid rows to the old class. Once nothing refers to the old class it can probably be removed, but I will search the project before doing that.

A test should build the edit view model over a connection whose definitions cover each property kind. It should check that every row is of the shared type and carries the expected `Owner`. It should then confirm that `GetConnectionProperties` yields properties created through the right `_connectorConnection` factory, with the edited values. Finally, it should check that errors left over from an earlier failed save are cleared before the new save reports its own.